The goals control's challenge grid is set up through its own assortment of members: it binds its data source, applies its stored layout and sets options like expanding, adding rows on Enter, hint text, caption, sorting, the group-by box and record numbers, each in a way that differs from the other record grids. Those grids are being moved onto one consistent set of configuration calls. This grid should move with them, with the same behaviour and the same stored layout id, so that all grids are configured the same way and there is one vocabulary to maintain.

Today the goals control wires m_gridChallenge with SetActiveRecordTable for the RecordCollection4 source and SetTrackerMenu fed from CurrentDocument().GetTrackerMenu(520L). The designer setup then calls Allow_ExpandAll(false) and sets properties: AutoNewRowOnEnter, ImportFieldSliceKey, RecordFilter, RefreshOnLoad, ShowGroupByBox and ShowMinMaxStatusBarText. The other grid forms are moving to SetDataSource, ApplyGridLayout over GetGridLayout, SetHintText, SetCaption, SetAllowSort and SetShowRecordNumbers. This grid sticks out as the only one left on the old names, so it has to follow.

The mapping is mostly direct. The data source goes through SetDataSource and the layout through ApplyGridLayout(CurrentDocument().GetGridLayout(520L)), keeping the id 520 so the grid loads the same stored layout. Allow_ExpandAll(false) becomes SetAllowExpand(false) and AutoNewRowOnEnter becomes SetAllowAddNew(true). The null ImportFieldSliceKey becomes SetHintText(null) and the null RecordFilter becomes SetCaption(null). RefreshOnLoad becomes SetAllowSort(true), matching the SetAllowSort(true) the sibling forms use, and ShowMinMaxStatusBarText becomes SetShowRecordNumbers(true). I could add a helper just for group-by, but the Infragistics layout already has that switch, so I set DisplayLayout.GroupByBox.Hidden = true directly, the same way TabNavigation is set through DisplayLayout. The location, size, name, status bar text and SyncWithCurrencyManager settings are left unchanged.

The edge cases are the nulls. SetHintText(null) and SetCaption(null) probably need to mean "no text" without throwing, so the setters still need a look. The meaning has to be inverted: ShowGroupByBox = false means Hidden = true. I also need to check that the GetGridLayout(520L) result has the type ApplyGridLayout takes. Elsewhere that type is ColumnSettings2 and no longer a form type. It is also worth confirming that SetAllowAddNew(true) keeps the old add-row-on-Enter behaviour and doesn't just allow new rows in general.

Any other callers of the old members, and their definitions on the grid class, need to be updated or removed. Otherwise the compiler will show what is left. A test should load GoalsControl and assert that m_gridChallenge is bound to the goal actions collection, that layout 520 is applied, that the group-by box is hidden, that expanding is off, that adding new rows and sorting are on, that record numbers are shown and that caption and hint text are empty.